The grid-filling code in CodeTracker can write to a row cell using a column index that may be -1, or when the name condition is off. That throws or corrupts rows. Separately, a type ID is marked processed even when setting its parameter data fails, so it never gets retried. Both should behave correctly.

When rows are filled for a code structure, the code writes RefPriSysNo1 into Cells[columnIndex1] with no guard. I expect columnIndex1 is -1 when that column is missing, and that the name flag decides whether the column is in use at all. Indexing with -1 throws, so I guard the write on both name and columnIndex1 != -1. The other cell assignment, to dataGridColumnIndex2, and the tag setup stay as they are. A test should fill rows with the column absent and confirm nothing throws, and that the tag and row advance still happen.

In the later loop, SetParameterData runs and then tag7.IdType is added to processedTypeIds and flag4 is set, whatever the call's outcome. I make both depend on it returning true, so a failed write leaves the ID unprocessed and a later row of the same type can try again. This needs SetParameterData to return bool, which I still have to confirm or change along with its callers. A test should check that a failing call leaves the ID out of the set and flag4 false.